The grouped CSV export writes amount figures, such as the charge and credit cells, group subtotals and the grand total, formatted with "N2" and without escaping. In cultures where the group separator is a comma, a value like 1,234.56 is split across two columns, so spreadsheet tools misread the file. Every formatted monetary cell should come out as a single, correctly quoted CSV field.

Right now the exporter builds monetary cells with ToString("N2") in three places: the grand total row built from rootNode.Subtotal, the subtotal rows built from node.Subtotal, and the per-row Charge and Credit columns built from the Amount value. "N2" uses the current culture's group separator, and in many cultures that is a comma, so any value of a thousand or more can contain one. These cells then go through string.Join(",", ...) as they are. The comment above the totals join already says so: the cells are joined unescaped. Other cells in the row probably go through EscapeCsv already, so the fault is limited to these numeric branches.

The simplest consistent fix is to wrap each "N2" string in EscapeCsv at the point where it is created, the same way the other fields are handled. The alternative is to format with the invariant culture, or without group separators. That would change what users see and would still leave decimal-comma cultures open to the same problem, so escaping is the better choice. Empty strings for blank cells need no escaping and stay as they are. I will also update the stale comment so it says each cell is escaped before the join. A test should run the export under a culture whose group separator is a comma, use an amount of at least 1,000 (both negative for Charge and positive for Credit), and check that the subtotal and total cells come out quoted and that every row has the expected column count.